Finding valid ground along a path gives the wrong answer when it walks from the start position. It stops at the first clear sample, which is usually the start itself. It should return the farthest clear point reachable before the first block or groundless spot. Callers that move a unit along a line toward a target need that farthest point, or the unit barely moves.

TryGetValidGroundPositionByPath steps from _Base along _Dir every 0.5 units, out to the From–To distance. It skips samples that are blocked or have no ground height. At the first clear sample it sets _Result and breaks. That works when the base is the end position (_BaseFromPos false): walking back from the target, the first clear sample is the nearest good spot to the target. From the start, though, the first clear sample is basically the start, so the search never gets anywhere. I'll add a _Found flag. Every clear sample replaces _Result, and only when _BaseFromPos is false do we break on the first one. Once something is found, a blocked or groundless sample ends the loop, so the result cannot jump across an obstacle to ground beyond it. Blocked or groundless samples before any clear one are still skipped, which keeps the old tolerance for a bad starting cell. If nothing is ever clear, _Result stays _Base as before.

The test builds a ten-cell grid along X with the sixth cell (x 1.5 to 1.8) blocked. It walks from (0.1, 0, 0.1) to (2.6, 0, 0.1). Samples fall at 0.1, 0.6, 1.1 and 1.6, so the answer should be x 1.1 with z kept at 0.1, even though 2.1 and 2.6 are clear again. The test sets NavigationCommon's static grid fields and resets them in a finally block so other tests are not affected. It also calls UnityLayerAndTags.InitLayerMask, because the walkable value is NavigationDataDefine.NavLayer.